The hatch UI scripts, including the egg-lottery effect, carry "Token / RID / RVA / File Offset" comments above every class, method and field. These comments are noise to anyone reading or reviewing the code. They should be removed across the hatch classes so the sources are readable, and behaviour must not change.

HatchOpenEggLotteryEffect is small. SetData stores the gift list in _msgGiftItems and passes it, with eggLevel, to lottery.SetEggIcon. The class, the method and both fields each have a comment holding an opaque token and a RID, and the method's comment also holds address numbers. None of these say anything about intent, and they make small files longer. Sibling classes such as HatchOpenEgg, HatchRewardPie and HatchMystical have the same comments, so I'm cleaning up the whole hatch set in one pass.

I'm only deleting those comment lines. I'm not renaming anything or reformatting beyond that, and the explanatory comments in the sibling files stay. Serialized public fields like lottery must keep their names so Unity prefab references still bind. There's no logic change to test. A compile plus a quick scene check that the lottery popup still opens and shows the egg icon is enough.